The payroll code that turns imported employee records into third-party roles no longer builds. `TerceroRol.IdTag` is probably now typed as a tag enumeration instead of a plain integer, and the five places that fill it from `CuentasTag` still convert to `int`. That breaks compilation of the payroll business objects.

I want the sector-to-role mapping to compile again and to carry exactly the same tag for each sector as before:

- Gestion Videos → streaming owner
- Dispensario → dispensary owner
- Investigacion → sector owner
- Laboratorio → lab employee
- Administrativo → administrative payroll

Downstream account assignment depends on these tags.

The method builds a list of `TerceroRol` from the imported `registros`, one `AddRange` per sector. It filters by the `Sector` string and projects each record into a role. The `Nit` is the identification number, its type and the sector concatenated. The `Nombre` is first name plus first surname. `IdTag` is set to a `CuentasTag` member cast to `int`. Records whose sector is none of the five literals get no role at all. After that, a foreach walks the resulting roles.

The cause is probably a change in the type of `IdTag` on `TerceroRol` to the `EvvaRexTags` enum, which I still need to confirm in that model. C# has no implicit conversion from `int` to an enum, so every `(int)CuentasTag.X` assignment now fails. The nearby payroll files are getting the same kind of repair: `TurnosRepositorio` now takes the open connection in its constructor, and an `IntIdTerceroTurno` assignment gains an explicit `(int)`. So this looks like bringing callers in line with tightened types rather than any change in behaviour.

I could change `IdTag` back to `int`, but that undoes whatever the model change was meant to give. I could also pick the matching `EvvaRexTags` member by name for each sector. That would be cleaner long-term, but it needs certainty that matching names exist and mean the same thing, which I have not checked. The smallest faithful fix is to cast the `CuentasTag` value directly to `EvvaRexTags`. That keeps the underlying number the code has always stored, so consumers reading the tag see the same value as before.

The one real risk is in that cast. An enum-to-enum conversion copies the underlying integer and never validates it. If `CuentasTag` and `EvvaRexTags` number their members differently, or if `EvvaRexTags` lacks a member for some value, the role silently gets an unnamed or wrong tag instead of a compile error. I should compare the values of the five members in use against `EvvaRexTags`:

- `PropietarioStreaming`
- `PropietarioDispensario`
- `PropietarioSector`
- `EmpleadoLab`
- `AdminitrativoNomina`

Other places that assign or compare `TerceroRol.IdTag` as an `int` will probably need the same treatment and still need a search. The sector strings, the `Nit` concatenation and the skipping of unknown sectors stay untouched.

A test should feed one record per sector plus one with an unrecognised sector. It should then assert the following:

- exactly five roles come back;
- each role's `IdTag` equals the integer value of the corresponding `CuentasTag` member;
- the `Nit` and `Nombre` composition is unchanged.

Beyond that, the build succeeding is itself the first check that no `int` assignment to `IdTag` remains in this method.